The ValidateApplyCash request data refers to its ApplyCash type by a short, unqualified name. Inside a class that also has a property called ApplyCash, that name can bind to the wrong symbol or be ambiguous. Every reference should point unambiguously to the Diamond billing ApplyCash object, so the contract compiles and serializes reliably.

In the BillingService.ValidateApplyCash RequestData, the KnownType attribute, the m_ApplyCash field, the ApplyCash property and its setter parameter all use the bare name ApplyCash. The property has the same name as the type. Inside this class, VB may resolve ApplyCash to the property instead of the type, or to some other ApplyCash reachable through imports or the BillingService namespace. Sibling contracts have the same kind of problem, for example Policy.Policy in LoadWebUIData and Policy.Image in LoadRandomPolicyImage. The fix is to spell out Global.Diamond.Common.Objects.Billing.ApplyCash everywhere the type appears. I prefer that over adding an import alias or renaming the property, because renaming would change the public API and the data member name stays "ApplyCash" either way.

The wire contract stays the same: the DataMember name, EmitDefaultValue and the getter behaviour are untouched. The getter's creation of an empty ApplyCash, whose statement is outside the lines I'm working on, probably still uses the short name and needs a look. A test should build the contract, round-trip a RequestData through DataContractSerializer, and confirm the member is the billing ApplyCash type.